A keypad key's enabled or disabled state should be stored in the saved XML as exactly "ENABLED" or "DISABLED", and read back the same way. Today the text depends on how the enum is turned into a string at run time, so saved files may not reload reliably. Separately, the keypad compilation code needs to read each keypad's key slots so it can emit one event per enabled key. Existing project files must keep loading unchanged.

Right now load_xml compares the KEYEN element's InnerText with KEYEN.ENABLED.ToString and KEYEN.DISABLED.ToString, and save_xml writes ENABLE.ToString. The comment already says the contract is the literal member names, but ToString resolves them at run time. I want the text fixed at compile time, so I'll use NameOf(KEYEN.ENABLED) and NameOf(KEYEN.DISABLED) on both sides. On save, I'll write DISABLED only when ENABLE equals KEYEN.DISABLED and ENABLED otherwise. That also covers a value outside the enum, which ToString would have written as a number. Reading stays as it is: any other text, or a missing element, still ends up as ENABLED. So every file written with the old names stays compatible, and the change to the comment is just a single word.

The other need is that the keypad compiler walks the key slots. The keys list in the keypad class is Private. convK reads k.keys.Count, and the new compile path reads kb.get_keys(), so I'll make the field Public. Exposing the list this way is broader than a getter, but it is what convK already expects. Any other code that reaches the field directly probably still needs a look. Tests should pin down a save/load round trip for both states, a file with "DISABLED" loading as disabled, unknown text and a missing element giving ENABLED, and the written text being exactly the member names.